Many calls in the shared SSShared web API client are still loosely typed. They take a plain `object` as the request and return `object`, or in some cases `bool` even though the endpoint sends back real data. Examples are GetControlByIdentifier, GetModules, GetRoleList, GetUserAuditLogsPaged and UpdateUserPCNNumber. Because of this, callers can pass any payload without a compile-time check, and they have to cast or re-parse the results. The misdeclared `bool` returns also mean the actual response cannot be deserialized at all. Each of these client methods, and its interface, should declare the real request and response contract types the API uses.

The client wraps the api/v1/SSSharedAPI endpoints through two helpers. Some calls go through `Get<T>` with query strings and others, reads included, go through `PostAsJSon<TResponse, TRequest>`. A good part of the POST wrappers were written with `object` for both the request parameter and the request generic argument. Some also use `object` or `bool` as the response type. GetControlByIdentifier and GetModules are declared to return `Task<bool>`, which cannot be right for endpoints named "get control" and "get modules". Deserializing a control or a module list into `bool` either fails or yields nothing useful. Others, such as GetRoleList, GetUserAuditLogsPaged and UpdateUserPCNNumber, return `object`, so every caller has to guess and convert.

The root cause is simply incomplete typing. The neighbouring methods already show the intended shape, for example GetControlList with `ControlListRequest` returning `List<ControlDetails>` and GetRoleDetails with `RoleDetailRequest`. I want the remaining ones to match. The request types I'll use per endpoint are as follows. ControlsRequest goes to GetControlByIdentifier and GetRoleDetailsByControl. AccessRoleRequest goes to GetModuleDetailsByRole and GetRoleByIdentifier. ModuleRequest goes to GetModules. PFFleetSearchRequest goes to GetPostFixtureFleets. GetUserAuditLogsPagedRequest goes to GetUserAuditLogsPaged. MenuControlRoleMappingDetailRequest goes to MapMenuAndControlToRole. MapRolesToUserRequest goes to MapRolesToUser. ModuleDetails goes to SaveModule. MappingDetailsRequest goes to SaveModulesForRole and SaveRolesForControl. RoleDetailsRequest goes to SaveRole. SaveRolesForModuleRequest goes to SaveRolesForModule. UpdateUserPCNNumberRequest goes to UpdateUserPCNNumber, and UpdateUserSiteRequest goes to UpdateUserSite.

The response types are these. GetControlByIdentifier returns `ControlDetails`. GetModules returns `List<ModuleDetails>`. GetRoleList returns `List<RoleDetails>`. GetUserAuditLogsPaged returns `PagedResponse<List<UserAuditEventLog>>`. UpdateUserPCNNumber returns `bool?`, which matches UpdateUserSite. I should confirm these against the server controllers rather than trust the names alone.

I am deliberately not touching signatures where I can't yet pin the contract. GetPostFixtureFleets and SaveModulesForRole keep an `object` response, and SaveUserDetail keeps its `object` entity. Guessing a wrong type would turn a working loose call into a broken strong one. The methods that already go through `Get<T>` stay as they are. I could add a generic overload or leave `object` and cast at call sites, but that keeps the problem spread across callers. Fixing the wrapper signature puts the contract in one place.

Changing the wrapper signatures means the matching interface declarations must change in lockstep. I'm also tightening a few similar loose signatures in other API clients in the same pass. One is the MaintainerAPI paged insurance details, which will return a typed paged response while its request stays an anonymous object. Another is a couple of SuperintendentDashboardAPI calls, which also need a using switched there. Every caller of the changed methods probably passes anonymous objects or casts results today, so those call sites still need a look. They must now construct the proper request type and drop the casts. Callers that treated GetControlByIdentifier or GetModules as `bool` need to be rewritten around the real result.

The edge cases are serialization shape and nullability. If a caller currently sends an anonymous object whose property names differ from the contract's, switching to the typed request changes the JSON on the wire, so the names must line up with what the server binds. A `null` or empty response should deserialize into null or an empty list rather than throw. That matters most for the nullable `bool?` on UpdateUserPCNNumber.

Tests should pin down a few things for a representative set of methods. The POST goes to the same relative URL as before. The typed request serializes with the expected property names. A sample response body deserializes into the declared type: a populated `ControlDetails`, a `List<ModuleDetails>`, and a `PagedResponse<List<UserAuditEventLog>>` with items and a count. UpdateUserPCNNumber and UpdateUserSite should handle true, false and null bodies.